The size-filter conversion code refers to comparison kinds by names that probably no longer match the comparison type it switches on. Nearby code uses yet other names for the same kinds: Equal alongside EqualTo, and GreaterThanOrLessThan or Between alongside GreaterThanLessThan. The project needs to build again, with every equals, greater-than, less-than and range filter still converted exactly as before, in both directions, between diameter, volume and calibrated units. Error reporting in this class should also be callable without passing the terminate and dialog flags every time.

Today the size filters are converted in several places in this class. One switch turns a diameter bound into a volume with Math.Pow(d/2000, 3)*4.188790204. Another reverses that with a cube root times 2000. A third divides by record.EventRecord.DeSizeCalibrationFactor, taking 3V/12.566370612 for volume or the cube of the value for diameter. A fourth applies the calibration. Every switch branches on filter.BfSize.LtType, using the cases EqualTo, GreaterThan, LessThan and GreaterThanLessThan.

The trouble is those member names. The filter-building code and the limit-conversion code disagree with them and with each other: Equal, GreaterThanOrLessThan and Between appear there for kinds this file calls EqualTo and GreaterThanLessThan. So at least some of these references point at members the type does not define, and the build probably fails. I plan to use one naming everywhere: CtEquals, CtGreaterThan, CtLessThan, and CtLimits for the two-bound range. I still need to confirm these are the members ComparisonType actually declares. The places that build a LimitTest and the places that read one must agree, or a range filter built under one name could silently miss its case here.

I am not adding aliases or a mapping layer for the old names. That would keep the drift going, and code that compares LtType would still hit mismatches. Renaming each case in place keeps the arithmetic untouched, and that matters most here. The bodies stay as they are: the 1e-6 guards, the 1e-5 guard on the equals branch of the calibration step, the order of bounds in the range case, and the volume and diameter paths. These switches have no default branch, so a kind that matches none of the cases falls through and the filter is left untouched. That is why each old name must map to exactly one new member, and GreaterThanLessThan must become CtLimits, the range, and not one of the single-bound kinds.

The same mismatch probably affects SaveRecordType in the other files, where Normal and QuickStats change to Sample and Calibration. Those need a matching check against that type's members. There the change belongs in the record filtering and the filter-clearing checks, not in this file.

Separately, HandleError here only forwards to ErrorHandler.HandleError(e, terminate, showDialog). I want it static, with terminate defaulting to false and showDialog to true, so the common call is just a message and an exception. Before I make it static, I have to check the rest of its body for instance fields or controls, because a static method cannot reach them. Existing callers that pass all four arguments keep the same behaviour. Any caller that already passes false and true can drop them, though that is optional.

A test should pin down the unchanged numbers for each kind. Take a diameter of 1000 through the volume step and back and expect 1000 again. Confirm that a zero bound stays zero in every branch. Check that a range filter converts both bounds and keeps them in order. For the calibrated path, a known DeSizeCalibrationFactor should give the same result in volume and diameter modes as before the rename. A clean build across all projects that switch on ComparisonType is the first check, and a filter built from the grid, for example "is between", should then reach the CtLimits branch here.